Scanning a tour code when a tour is already stored on the device can wipe that tour even when the update never happens. If the server rejects the code (wrong, inactive tour, inactive operator) or cannot be reached, the user sees the error alert and returns to the scan page, but the program, attractions, alarm numbers, trails, notes and the tour itself are already gone. A failed scan should leave the current tour intact, so a traveller who mistypes a code or has no signal keeps the tour they already had.

The update routine opens an SQLiteAsyncConnection and, before anything else, reads and deletes every stored ProgramItem, Attraction, AlarmNumber, BasicTrail with its BasicTrailPoints, Note with its NoteSections, and Tour. Only after that does it call APIHelpers.Get for the UpdateDTO. A null result is reported as no internet connection, and a refusal shows the UpdateTourErrorTitle dialog with the matching explanation before returning false. By the time either failure is detected, the local data has already been destroyed, and nothing restores it.

The cause is plain ordering: the cleanup is meant to avoid duplicates when the new tour's rows are inserted, but it runs before we know there is a new tour to insert. The fix is to move the whole deletion block so that it runs only after the response has passed both the null check and the refusal check, just before the shared HttpClient is created for image downloads and the new data is written. The connection is still created at the top, so the moved block can use it unchanged.

I could instead snapshot the existing rows and reinsert them on failure, or wrap everything in a transaction, but neither is needed here. The delete-then-insert logic stays as it is; only the point where we commit to replacing the tour moves. The deletion block keeps its own behaviour: trail points and note sections are still selected by the ids of the trails and notes read just before, children are deleted before parents, and a point or section whose parent row is already gone still stays in the table. I am not changing that here.

Because a failed scan will no longer clear the tables, the error paths leave the app on the scan page with the old tour still present, which is the goal. The opposite case, an empty Tour table, still happens on a fresh install or after other flows. Elsewhere the view models that read the first tour call FirstOrDefaultAsync and use the result directly; the program-days one even notes it throws when the table is empty. Those readers should fall back to an empty Tour so the map days, program day and program days lists simply come out empty instead of failing. That belongs with this change, so screens reached without a stored tour behave sensibly.

I also want to keep in mind what happens if something fails after validation, during image downloads or inserts. At that point the old data is already deleted, as it was before, and I am not changing that path. This change only protects the cases where the server refuses the code or cannot be reached.

Tests should extend the existing scenario where the server refuses or cannot answer. Starting from an app that already holds a tour, a wrong code and a no-internet response should each show their alert, return to the scan page with the scanner analysing again, and leave exactly one Tour row. The existing cases without a stored tour should still find zero rows. Running the suite also exercises the view models against an empty Tour table, which checks the null-tolerant loading.